On the edit pattern page, typing a negative standby total such as "-3" while the Split option is in use makes the page fail. It fails both when the "Nh before, Mh after" label refreshes and when the pattern is built for saving. A negative total should behave like zero: the label should read "0h before, 0h after" and saving should store 0 split-before hours, with no crash.

Both places clamp the typed split-before hours with Math.Clamp, using 0 as the lower bound and the standby total as the upper bound. In the label refresh the upper bound is standbyH, which is probably parsed from StandbyEntry just above. When building the definition it is ParseInt(StandbyEntry.Text, 0). The existing comment already promises that an empty or non-numeric total counts as 0, but nothing stops a parsed negative number. Math.Clamp throws an ArgumentException when max is below min, so a negative total crashes at either call site instead of producing a value.

My fix is to wrap the upper bound in Math.Max(0, …) in both places. That way a negative total behaves like 0 and the behaviour for valid totals stays the same. I am not rejecting negative input in the entry itself, because that would be a wider change to the UI. The "after" side already uses Math.Max(0, …), so it needs no change. Tests should cover a total of "-3" with "5" typed as before, expecting the label "0h before, 0h after" and StandbySplitBeforeHours equal to 0. They should also cover a total of 6 with 9 typed, which should still give 6.